The status file reports only the first kind of error it finds. When a run has general errors, XML validation errors and web service errors together, the later kinds are silently dropped. A broken configuration also lists its error message twice. The status file should list every error once, and say "OK" only when nothing failed.

Right now the status writer is one if/else-if chain. The first branch probably tests the general `errors` list, then come `xmlErrors`, then `wsErrors`, and the final else writes "OK". Whichever list is non-empty first wins, so a run that failed both XML validation and the web service call shows only the XML section. I could merge the three lists into one, but each has its own formatting: a header and separators for XML, plain lines for WS. So I'll keep the blocks as they are and make them independent ifs. "OK" then goes behind an else on the WS check that also requires `errors` and `xmlErrors` to be empty. That way it appears only when all three lists are empty, and never next to an error section.

In the configuration catch, the exception message is already printed to the console. Adding it to `_errors` probably duplicates entries the reader has collected already, so I'll stop adding it and keep only the heading and the "Aplikace byla ukončena." line. Whether `_errors` really holds those details before the throw still needs a check.

Tests should cover four cases. When XML and WS errors both exist, both appear. When only WS errors exist, there is no "OK". When everything is empty, "OK" appears alone. A configuration failure reports each message once.